The translation lookup on the localization class is called through a method whose name says nothing about what it does, and it is used that way in many places across the code. Developers want every translated-text lookup to go through one clearly named entry point, GetText, so the calls read plainly and stay consistent. The text that users see in messages, titles and list items must not change.

In this file, when the `_xxxxx__x_____x_` flag is set, the code builds a `remove`-kind message with `AllPeople` buttons and hands it to the display method. The message text comes from the lookup method `_x____x_x______x_______x` on `______x_x__xxxx_x_xx__`, which takes a key, `0` and `false`. Other files call the same lookup the same way. Some pass a string array of arguments instead, such as the distance in the message built when a path is found. Because the method's name is unclear, these call sites are hard to read and hard to search.

I will point this call, and every other one, at `GetText` and leave the arguments exactly as they are. I am not adding a wrapper at each call site, because one clearly named entry point is simpler. `GetText` has to accept both argument shapes: the key with an int and a bool, and the key with a string array. That overload set needs a check. Any caller that still uses the old name would stop compiling, so I need to search the whole project for leftovers. A test should pin down that a message built this way resolves to the same translated text as before, including substituted arguments.